Cached responses never expire, even though callers supply a cache duration, so stale data is served indefinitely. The shared key list is also read and written from several requests at once without coordination, which can break key listing or corrupt it. Entries should expire on time, and key access should hold up under concurrency.

Right now the store method calls Cache.Set with a bare MemoryCacheEntryOptions, so the cacheDuration that is in scope there is ignored and entries stay until evicted by memory pressure. I'll pass it as AbsoluteExpirationRelativeToNow. Separately, the static _keys collection is appended to without a lock. GetAllKeys hands out the live collection, and the entries enumerator walks it directly. A concurrent Add during iteration can throw or leave the collection inconsistent.

I'll lock on _keys around the Add. GetAllKeys will copy it into a new List inside the same lock, so callers get a stable snapshot. The entries method will iterate GetAllKeys() instead of _keys. Because that method is a lazy iterator, the snapshot is taken when iteration starts, which fits its comment. Expired keys still linger in _keys, but the existing TryGetValue check skips them. A test should confirm an entry is gone after its duration and that listing keys while adding from other threads doesn't throw.